Several local variables in the game manager have names that say the wrong thing. The sprite-type string read for each specimen is stored in a variable named for height. The list of raw specimen entries has a name almost identical to the list of built specimens. The spawn method calls any character "player". The dig-site range selection uses a terse name and a redundant null assignment. Anyone reading or debugging these paths gets misled. Rename them so each name says what it holds. Behaviour must not change.

In AddSpecimensOfType the parsed JSON list for a type is held in specimenOfType, right next to specimensOfType, the list of Specimen objects being built. The names differ by a single letter, so it is easy to index the wrong one. I'll call the raw list specimenEntries. Further down, the value read from the "SpriteType" key goes into specimenHeight and is then passed as the last argument of the Specimen constructor. Nothing about it is a height, so I'll name it spriteName. These are renames only. The dictionary keys, the int.Parse of "Rarity" and the order of constructor arguments all stay as they are.

SpawnCharacter takes a Character_Info and instantiates _characterPrefab. Its parameter is named playerInfo and its local is player, even though the method is general and can spawn any character. Renaming them to characterInfo and character matches what the method does. The parameter name is part of the signature, so any call site that uses named arguments would break. That probably doesn't happen, but I'll grep for "playerInfo:" to make sure.

In the dig-site selection block, sInRange is declared, set to null, and then assigned from GetTileStackRange. The null assignment is dead code. I'll fold it into a single declaration named stacksInRange. The existing comment matters here: when the range query returns null, _stacksInRange keeps its previous value, so the last valid selection stays highlighted. That null check, and assigning to the field only when the result is non-null, must stay exactly as they are. The local name stacksInRange differs from the field _stacksInRange only by the underscore, but that is the usual convention in this codebase, and the field is always written with its prefix.

I'm applying the same treatment to similar spots elsewhere: FindPath's hit/end alias in Character, the hairstyle button loop, the timeline sort locals, UI_DigSite's _panelStates local (which looked like a field), and the office neighbour lookup. No test should observe any difference. The best check is that the project compiles and that specimen loading, character spawning and dig-site drag selection behave the same as before, including a drag that produces a null range and keeps the old highlight.